The shared base for the designer wizard pages has been reworked: the list of designer parameters each page works from now has a new name, and the expression types are probably in their own namespace. The fuel-norms page (motohours and engine-rotation sensors) still refers to the old list, so it no longer builds. It should read from the same shared parameter list as the other pages, such as the identifiers page. Its motohours and rotation lookups should offer the same sources as before, restore saved settings as before, and enable consumption-on-parks as before.

Today this page reaches the designer parameter list through a field called `qmy`, which it passes as the first argument to `Extenders.GetEngineMotohoursDS` and `Extenders.GetEngineRotationDS`. There are seven such calls. Two are in the handlers that look up the selected motohours or rotations expression by the `Guid` in the lookup's `EditValue`. Four are in the settings restore, which branches on `MotohoursIsBaseParam` and `RotationsIsBaseParam` being `ParamType.BaseParam`. The last is in the handler that sets `checkConsumptionOnParks.Enabled` according to whether the chosen motohours sensor is still among the data sources.

The base class rework renames the shared list. The identifiers page already uses `designerParams` where it used to say `paramsList`, and `Extenders` is becoming a partial class, so probably parts of it move into other files. After that, `qmy` no longer exists for this page, and every call that used it breaks. The fix is to point all seven calls at `designerParams`. I also need a using for the `DesignerWizards.DesignerExpressions` namespace, since `DesignerParamExpression` is probably declared there now. That namespace still needs a look to be sure the `OfType<DesignerParamExpression>()` filters resolve to the right type.

One option is a small `qmy` property on this page that forwards to the base list. That would keep this file untouched, but it would leave two names for one collection, and the other pages are moving to the base name. So I use the base field directly, with no alias. The lookups, filters and comparisons stay exactly as they are; only the source of the list changes.

The restore logic already picks the right key for each case. For base parameters it matches `ParamField` against `MotohoursSensorBaseParam` or `RotationsBaseParam`. Otherwise it matches `ParamGuid` against `MotohoursSensorParamGuid` or `RotationsParamGuid`. The identifiers page needs a fix to get this branching into its restore, but this page has it already, so I leave it alone. The selection handlers still cast `EditValue` to `Guid` inside the lambda, and they only run when `EditValue` is not null. I am not changing that behaviour here.

Because the page now reads from the base list, whatever the base class puts in `designerParams` at construction is what these lookups see. I should confirm that the base constructor fills it before any of these handlers can fire, which probably means before the controls are bound. Otherwise the lookups would come up empty and a restore would silently select nothing. Other wizard pages that still use `qmy` or `paramsList` will need the same rename. They are not in this file, so they still need a look.

A test should build the page with a parameter list that contains at least one motohours expression and one rotation expression. It should then restore settings in both modes, by base field and by expression guid, and check that `lookUpMotohours` and `lookUpRotations` land on the expected `ParamGuid`. It should also select a motohours entry and check that `checkConsumptionOnParks` becomes enabled, and that it stays disabled when the chosen guid is not among the motohours data sources.